Exporting to a text file ignores the data prepared for export and instead formats the whole live document. The result is that the text file can differ from what the encrypted export writes for the same selection. The text export should contain exactly the data being exported, just as the encrypted path does.

Right now the save routine builds xData and hands it to EncryptData for the encrypted path. The text path calls FormatAndWriteFile with only the file name. That routine makes xmlDoc2 by creating a ROOT element and copying the InnerXml of the live xmlDoc's ROOT into it. So whatever filtering or shaping went into xData is lost for text output, and the copy always mirrors the full current document. I'll pass xData into FormatAndWriteFile and load it directly with LoadXml. This keeps both paths working from the same source and still leaves the live document untouched.

One catch is that LoadXml requires xData to be a well-formed document with a single root. Whatever the formatting code after it expects, probably a ROOT element, has to be present in xData, so I need to check how xData is built. A test should export a subset, or data that differs from the live document, to text and confirm the file reflects xData. It should also confirm that xmlDoc is unchanged afterwards.